Several names in the path-resolution utility are misspelled. The field holding the shell folder ID for the shared Documents folder is called SIDL_COMMON_DOCUMENTS, while its sibling constants all follow the Win32 CSIDL_ spelling. The GetPath parameter that names the REDIR key in env.info is called redireKeyName, and its doc comment and an inline comment repeat that spelling. The names should read correctly and match the Win32 constant names, so the code is easier to search and review. Nothing about how folders are resolved, redirected or created should change.

Right now the class declares a static readonly int SIDL_COMMON_DOCUMENTS, sets it to 0x002e in the static constructor, and ORs it with CSIDL_FLAG_CREATE in the getter that calls SHGetFolderPath. The neighbouring fields are CSIDL_FLAG_CREATE and CSIDL_PERSONAL, so the missing leading "C" makes this one the odd name out. It also won't turn up when someone searches for the documented CSIDL_COMMON_DOCUMENTS identifier. GetPath takes a redireKeyName argument and passes it to script.GetKeyValue with the "REDIR" section. Its summary and the comment about empty key names being non-redirectable spell it the same broken way.

The fix is a plain rename: the field becomes CSIDL_COMMON_DOCUMENTS and the parameter becomes redirectKeyName. I also want the XML doc and the inline comment to use the new name so the prose matches the signature. I'm not switching to Environment.GetFolderPath or an enum, even though those are other ways to get at the common documents folder. The goal is naming only, and swapping the lookup mechanism could change which path comes back or whether the folder gets created.

The field is private, so the rename stays inside this class. I need to catch every use: the declaration, the static constructor assignment, and the SHGetFolderPath call. The parameter is local to GetPath. Callers probably pass it positionally, but I should search the project for any named-argument call using redireKeyName:, because those would stop compiling. The value 0x002e, the create flag, SHGFP_TYPE_CURRENT and the buffer size of 260 all stay exactly as they are. While I'm in this area I'm also cleaning up similar naming in related utility files: the key variable in the INI line classifier, the maxSourceStrLength spelling in Encrypt, and redundant casts in the hex dump. None of that changes behaviour.

There's no new behaviour for a test to exercise. What matters is that the project still compiles and that the common-documents getter returns the same path as before. A test that compares GetPath results with and without a REDIR entry in env.info would confirm the renamed parameter is still wired through to the lookup.